The Zennetia.SyraLor geometry library we depend on has renamed its DistanceUnit members. Meters is now METERS and KM is now KILOMETERS. Our transport tracking markers, the tracking analysis code and the routing code still use the old names, so they no longer compile against the library. They need to build again and measure distances exactly as before, with the same thresholds and the same meter and kilometer semantics.

In the markers file, distances are measured in meters in three places. The break grouping compares a waypoint's QuickDistanceTo from the first waypoint against maxBreakLocationRadius. The location match compares DistanceTo against maxDistance when the waypoint is not inside the region. The collection logic compares lastwp.Distance against minimumConnectionLength. Each of these passes DistanceUnit.Meters, which the library no longer exposes under that name.

The fix is a straight rename to DistanceUnit.METERS. I am not converting the values by hand and not adding an alias or wrapper of our own, because the enum member carries the same unit meaning and an alias would just hide the library's names.

The same rename applies elsewhere:
- the tracking analysis files, where KM becomes KILOMETERS for the speed and TotalLength values;
- the A* routing heuristic and arc lengths;
- the sequence cleanup code.

A few other files probably need it too and still need a look. One file also has some now-unused usings that can be dropped.

Nothing changes in the comparisons or bounds, so behaviour must stay identical. A test should pin the boundary cases. At the 50 m break radius described in the comment, a stop 40 m away joins the break and one 60 m away does not. Speeds should still come out in km/h.